Every table and machine test class repeats the same login-and-enter steps: type the credentials, wait for the lobby, enter the room, and wait for the table scene with a balance of 10000.00. Each class also carries its own copy of a small helper that collects the "MD " bet messages the fake server has received. These copies have started to drift. One class, for instance, waits for the player name instead of a lobby picture. I want one shared way to reach a table and one shared way to read the client's sent moves, so that fixing a test step happens in one place.

Right now this roulette test class has a private AtTable that builds a HostRun and does the whole login sequence itself. It types userName and password, clicks login, and waits until the screen shows a clickable and the room's name. Then it clicks the room and waits for the scene plus "balanceLabel: 10000.00". Only after that does it handle the timer case. It also has a private Moves that filters run.Host.Server.Received for lines starting with "MD " and returns them as an array. That filter is the only reason the file imports System.Linq. The slot class, the special roulette class and the Lucky36 class each have the same pair of helpers, with small differences in what they wait for before entering.

The need is duplication rather than a bug. The same five setup steps and the same LINQ filter live in at least four files, each slightly different. Any change to the login screen, the credentials or the starting balance would have to be made everywhere. The differences are the lobby text waited for before entering (room name, picture name, "Lucky36wlg1", or just the player name), the command used to enter ("click …" or "join …"), and the scene waited for afterwards. So the shared piece on HostRun should take those three things: the enter command, the scene, and the lobby text. The lobby text can probably be optional, since the join path in the special roulette class passes only two arguments. That path currently waits for "playerName: player1" before joining, so I need to check that the shared helper's default wait still lets "join" work before the lobby has listed that room.

For the moves I am adding an instance method, Sent, on HostRun. It takes the message name and returns the matching lines in the order they arrived. The tests can then write run.Sent("MD").Length and run.Sent("MD")[0] directly. I prefer this to a shared static Moves on some test base class. The tests already ask the run about traffic with run.Received, and a method on the run fits that style. Passing the name also makes it useful for other message types later. I keep Received as it is. It answers a yes/no question, while these assertions need the actual lines, their count and their order.

One edge case matters. The old filter matched "MD " with a trailing space, so a longer message name that only begins with MD would not count. Sent should keep that behaviour by matching the name followed by a space, not a bare prefix. Otherwise assertions like Length == 1 could see extra lines. Sent must also keep arrival order, because tests index [0] and [1] to compare the first and the auto-played or rebet hand. It should return a fresh array each call, since Until polls it repeatedly while the server is still receiving.

With both helpers moved, this file no longer needs System.Linq, so the using goes. The timer handling after the table is reached stays in this file: it waits for GET_TIME, then for the TimerLabel. The slot, special roulette and Lucky36 classes get the same treatment. Their private helpers either shrink to a call into HostRun or keep their timer or LR sending on top of it.

The tests themselves pin the behaviour. Every existing MD assertion must pass unchanged through Sent: the exact JSON strings and the counts of one and two. The cases where no MD must appear, Assert.Empty and Assert.Single after an insufficient-balance spin, also need to keep passing. If the shared entry helper waits for the wrong thing, the balance or scene checks at the start of every test will show it at once.